In the scene setups built by Host, the "winningNumber" scene's payment panel is always created hidden. Nothing in that scene ever makes it visible, so the player cannot reach the payment flow there. The payment panel should start visible in winningNumber. It should keep starting hidden in the prediction and chooseNumber scenes, where existing scripts open it when needed.

Today the prediction, winningNumber and chooseNumber entries call Payment(), and it always adds "paymentPanel" with paymentMethodScriot and deactivates it. Next it adds "creditcardPanel" deactivated and "_iap" with InAppPurchases. In the prediction and chooseNumber setups, a script presumably activates the panel later; predictionPointScript or chooseButtonScript probably does this, though I still need to confirm. The winningNumber setup only adds the camera, winningNumberStart and the wheel, and none of those appears to open the panel. So there it stays inactive forever. That is the bug.

The simplest fix is to give Payment a bool that sets the panel's initial active state. winningNumber passes true, and the other two pass false so they behave exactly as before. The other option is to have winningNumberStart activate the panel, but that adds behaviour to a script just to work around setup. I'll add a short comment at Payment saying why winningNumber is different. creditcardPanel stays hidden in all cases. A test should check that paymentPanel is active after building winningNumber. It should also check that it is inactive after building the prediction and chooseNumber scenes, and that creditcardPanel is inactive in all three.